When I open the info window for a goods-type account, such as a "家具" account holding a sofa bought without a paying account, the goods list is empty even though the item was saved under that account. The window should list the account's goods as soon as it opens. This needs a test that opens the window for such an account and checks the list.

FrmAccInfoGoods adds tabs for the goods list, cost/valuation, money records and plans. In its Load handler it copies Acc onto ucGoodsList, ucGoodsCostValColumn, ucRec and ucAccPlan. Each of those controls reads its account when it loads. The first tab's control probably loads while the form's handle is being created, which is before the form's own Load fires. So ucGoodsList runs its query with no account, and dvPro stays empty. Assigning Acc earlier in the constructor is not possible, because the caller sets Acc through an object initializer after construction. HandleCreated works instead: it fires after Acc has been set and before any child control loads. I'm attaching the existing handler to that event and rewriting its comment to say why. The other tabs probably load later, when they are shown, and will still see Acc.

The test creates a goods-assets account through AccMoneySys.Add. It then saves one GoodsInfo with an empty ProId, the way FrmTallyGoodsAdd does for an item bought without a paying account. It hosts the window non-top-level inside a Form, shows both, pumps events, and asserts that the dvPro grid's first column holds exactly "沙发".